In StageSelectUI's OnUIPanelShown, the handler checks the panel id against a bare literal 1. Readers can't tell which panel that is. The check should name the stage select panel, and its comment should say which panel it means. That keeps the code readable and safe if panel ids are renumbered.

OnUIPanelShown receives a panel id and a visibility flag. When id equals 1 and the panel is hiding, it treats this as a return to the main city. It shows GUIState.MAIN, and if there is a blur mask it lets a transition panel play the door animation while the scene load waits 0.3 s. The literal 1 is presumably the stage select panel's value in GUIState, but the code doesn't say so. The comment also talks about "Panel 1", which only restates the number. I'll compare against (int)GUIState.STAGESELECT and reword the comment to speak of the stage select panel. The rest of the branch stays as it is.

I'm choosing the enum cast over a local constant because GUIState is already what ShowGUI uses, so ids and states share one source. Before switching, I need to confirm that GUIState.STAGESELECT really has the value 1. If it doesn't, the transition would silently stop firing. A test should check that hiding the stage select panel still shows MAIN and triggers the door transition, and that other ids don't.